The printer job watcher keeps one shared list of printable jobs, and several file-system watchers touch it at once. One watcher adds jobs, another removes them, and two others walk the list to refresh image counts. None of this is coordinated, so a job that arrives or is deleted while a walk is running can break the walk with a "collection was modified" error or damage the list. The list should stay consistent however the watcher callbacks interleave. Image-count updates and the job created and job deleted notifications should keep working as they do now.

Today m_printableJobs is a plain static List<JobInfo> with no synchronization. The job-creation path calls Add, the deletion handler calls Find and then Remove, and both OnImageCreated and the other refresh routine enumerate it with foreach. Each loop calls GetJobImagesCount, logs, and may raise events for jobs whose counts changed. These callbacks come from FileSystemWatcher events, which probably fire on thread-pool threads. So an Add or Remove can run while another thread is inside a foreach. List<T> is not thread-safe, and that can throw InvalidOperationException or corrupt the list.

The simplest fix is to lock on the list itself for every access. For the walks I don't want to hold the lock across the whole loop. The loop body does file I/O and raises events into UI code, and a handler that reaches back into the watcher, or blocks on the UI thread while another thread waits on the lock, could deadlock. So I take a snapshot with ToArray under the lock and iterate the array. A job that is removed after the snapshot may still get one more count check and announcement. I accept that, because the counting code handles a job whose images are gone the same way it does now. A concurrent collection is an option, but a short lock is enough and keeps the Find/Remove semantics. I'll add a comment on the field explaining the locking.

In deletion, Find and Remove each get their own lock, and JobDeleted is raised between them with no lock held, for the same reason. Find can still return null, and Remove(null) just returns false, so that behaviour doesn't change. Add is locked too, and JobCreated stays outside the lock. The early break in OnImageCreated still only updates the first changed job.

A related spot on the form side needs attention as well. The delete thread reads selectedJobInfo from a lambda, so the job it deletes may differ from the one the user confirmed. I'll capture the confirmed job in a local first. A test should run adds and removes in parallel with the image-count refresh and check that nothing throws, that the list ends up with the expected contents, and that events still fire.